When a BAM sort fits into a single chunk, the merged output is produced by copying that one chunk into the output. The temporary chunk file is then left behind on disk. Sorting should leave no temporary files, whether the data fits in one chunk or spills into several. The existing sort test also only exercises the multi-chunk path, so the single-chunk path has no coverage. That path should be tested alongside the multi-chunk one so regressions in either are caught.

The single-chunk branch of the sort copies the chunk stream (`sIn`) into `outBgzfStream` and then moves on without deleting `fileNames[0]`. The multi-chunk merge probably cleans up its temporaries, but I still need to check that. The fix is to delete the first chunk file right after the copy, inside the same branch. That keeps the cleanup next to the only place that consumes the file, rather than adding a general sweep at the end that would need to know which temporaries exist.

On the test side, `SortOrdersRecordsOverSeveralChunks` always passes a memory budget of 80, which forces several chunks. I want a memory parameter so the same assertions run with 80 and with 1000. The larger budget should hold all six records in one chunk, so it hits the copy-only branch. One single-chunk case, sorting by name, is enough to reach that branch; the coordinate case stays on the multi-chunk path.

I am also reshuffling the input records, swapping where `r0` and `r1` sit. This keeps the input out of order for both name and coordinate ordering, so a single in-memory sort still has real work to do. The test also creates the output `BgzfStreamSeq` inline and never disposes it itself. I want it in its own `using` so it is closed before the file is reopened for reading. I need to confirm that a second dispose after `SortImpl` is harmless. The test should pin down that the output comes out in the expected order in every case. Ideally it should also show that no `t0`-style temporary remains afterwards.